In the WebView2 initialization-completed handler, the local that holds the cast sender is called `style`. That name is misleading, because the variable is the web view control itself and not a style object. Rename it so the code reads clearly, without changing behaviour.

When initialization succeeds, the handler casts `sender` to `WebView2` and uses that local to turn off dev tools, default context menus and browser accelerator keys through `CoreWebView2.Settings`. The local is named `style`, which suggests a styling object and makes the three settings lines confusing to read. I'm renaming it to `view`, which matches what it actually holds. I'm keeping the explicit cast of `sender` rather than capturing an outer variable in the lambda, because that keeps the handler self-contained and leaves its behaviour exactly as it is.

This is purely local. The variable lives only inside the `if (e.IsSuccess)` block, so no other code refers to it and nothing else needs to change. The same three settings are set to false under the same condition. No new test is needed. Any existing check that dev tools, context menus and accelerator keys end up disabled after a successful initialization should still pass as it does now.